In the MySQL data generation options, the combined minimum and maximum date-time values take their time of day from the date part rather than from the separately configured time. As a result, the hours, minutes and seconds a user sets are ignored. Validation should also not fail when the base class returns no results.

The minimum combined value getter builds a DateTime from MinDate's year, month and day, but it also uses MinDate.Hour, MinDate.Minute and MinDate.Second. The maximum getter does the same with MaxDate. The options probably keep the time of day in MinTime and MaxTime, which look like TimeSpan values given their Hours, Minutes and Seconds. The date values likely carry midnight or some stale time, so whatever the user configures as the time is lost. I'll keep the date parts from MinDate and MaxDate, take hours, minutes and seconds from MinTime and MaxTime, and leave the fraction cast where it is. The setters probably split a value back into these same pieces, and I still need to check that they write to MinTime and MaxTime so a round trip is consistent. A test should set a date and a non-midnight time and check that the combined min and max reflect both.

In GetValidateResults, base.GetValidateResults() may return null. The existing null check then only skips the early return, and later code probably adds to the list. Defaulting to a new empty list keeps the rest of the method working. The null check that follows becomes redundant but does no harm.